The shared JSON context forces indented output, leaves out null values and skips read-only members for every model. Files written through it, such as the private key store that another tool also reads and writes, should instead use plain default serialization.

The context class carries a JsonSourceGenerationOptionsAttribute that sets WriteIndented, DefaultIgnoreCondition WhenWritingNull, IgnoreReadOnlyFields, IgnoreReadOnlyProperties and IncludeFields false. The new JsonFile helper and ProtectedPayload both get their type info from CommonJsonContext.Default, so those options reach every settings file, every key file and every protected payload. PrivateKeyData documents a compact shape for Settings/private-keys.txt, so an indented file with dropped nulls probably drifts from what the other tool expects. I am removing the attribute so that all models use the serializer defaults. Overriding options at each call site would not work well, because the source-built type info is tied to the context's options and per-call options would mean a second context.

With the defaults, null members such as LastReleaseNotesSeenVersion are written as null, and get-only properties are now written out. I still need to check the models for computed properties that would start to show up in the files. Reading a value back must still work. The test should write settings through an edit scope, read them back, and pin down the compact, key-for-key JSON that the private key file format describes.